The WM_TSSB_YTS_JH service does not really deep-load or deep-save anything. DeepLoad on a single record or on a collection returns without touching the entity. DeepSave on a collection reports true but writes nothing. Callers therefore get entities without their related child records, and they believe saves worked when none happened. These calls should reach the data layer and report the real result.

Right now the DeepLoad overload for one WM_TSSB_YTS_JH entity has an empty body. So does the collection overload that takes deep, deepLoadType and childTypes. Both DeepSave overloads on TList<WM_TSSB_YTS_JH> just return true. The service looks like it works while quietly dropping the work. The sibling services are getting the same repair. dz_zftmszm's no-op DeepLoad and DeepSave now forward to DataRepository.dz_zftmszmProvider, and DZ_LLJG_SCDJ's Get and FindSome go to its provider. For consistency I'll make each of these methods call the matching overload on CalvaNix.Data.DataRepository.WM_TSSB_YTS_JHProvider and pass every argument through unchanged. DeepSave will return the provider's bool, not a constant.

The new ServiceBase looks up a provider by reflection. I could lean on that instead, but these methods are overrides or explicit overloads in this class. Naming the provider directly is clearer and matches what the sibling services do. The other DeepLoad and DeepSave overloads in this file that don't appear here still need a look, in case they are also stubs. Any behaviour around null or empty collections now belongs to the provider. A test should save a collection with child records, confirm they persist, and check that DeepSave returns false when the provider fails. It should also confirm that DeepLoad fills in the child properties named in childTypes.